The equipment test stops once the six pieces are worn and checks nothing after that. Wearing them fulfils a destiny, and the screen then shows a frame announcing it. That frame, and the way it is dismissed, have no test, so a regression there would go unnoticed.

Today the test wears the six pieces and then checks two things: that Worn(RoleScreens.Role) reports 6 and that the Equip_HeroRig child holds six EquipIcon components. It never looks at what appears next. With this set worn, a fate frame opens; its together_Name_Text should read 名劍之主. My plan is to check that text through Player.Screen() and then dismiss the frame the way a player does, by tapping LeaveBlackBG.

Dismissing the frame should leave nothing behind. RoleScreens.Find should no longer return a Global_Congratulation_UIView, and LoadingViewModule's isSystemGlobalDialog_AlphaLoading should be false. The second check matters because a frame that left that flag set would probably block later input without anything visible on screen. The training tests use the same shape for their congratulation frame, with the same two post-tap checks, so I mirror them here.